Several test files each hand-roll their own reflection to call a control's protected On... handlers (mouse down, click, popup, mouse enter/leave, drag-drop, key up, new window). The copies differ slightly and are noisy. I want one shared way to raise these handlers, so tests read cleanly and behave the same everywhere.

In this file, ClickNode calls a private static Invoke helper that looks up a non-public instance method on the target's runtime type. It matches the parameter type to the event args, then invokes it. Menu instead reaches OnPopup directly through typeof(ContextMenu).GetMethod with no parameter types. Other test files repeat the pattern. One has a Raise(Control, string) that always passes EventArgs.Empty, and others call GetMethod inline for OnDragDrop, OnKeyUp and OnNewWindow. I'll move the most general form, this file's Invoke, into the shared Ui class as Raise(object, string, EventArgs). Every caller switches to it, and the local helpers go away.

Matching on e.GetType() matters. Without parameter types, GetMethod can throw on ambiguity when an overload exists. Looking the method up on the runtime type rather than a fixed base type should still find inherited protected methods. The one catch is that the args' runtime type must be assignable to the declared parameter type. MouseEventArgs, DragEventArgs, KeyEventArgs and CancelEventArgs all do, and EventArgs.Empty is plain EventArgs. The existing tests should pass unchanged, and that confirms the shared helper dispatches the same way the old copies did.